When a previewed plug cost item is applied to a real cost item, its billing markup does not come across correctly. The value copied is the plug's billing-rate markup, but it is not recorded as a markup driver, so the plug's billing may be computed the wrong way. Applied plugs should keep the same markup-driven billing as the preview. The file's stale imports should also be tidied.

When a preview is applied, the code copies details from `previewItem`. If the source is a plug, it calls `SetPlugBillingRate` with `BillingInfoDrivers.StoredValue` and the stored value of `CostItemPlug.BillingRateMarkup`. The number is a markup, but the driver tag is not a markup driver. Plug billing is probably read according to the driver, so the applied item can end up with a billing rate or total that doesn't match the preview. The right driver is the markup one, which the enum names `MarkupAmount`. The allocation factory uses that same name when it copies markup, so I'll use it here too.

I could instead pass through the preview plug's own `BillingInfoDriver`, the way the allocation code casts it. But the value passed here is always `BillingRateMarkup`. Pairing that with, say, a Rate driver would mislabel it again, so a fixed markup driver matches the data. While I'm in this file I'll drop the unused `using` directives and confirm it still builds. A test should apply a preview plug that has a nonzero markup. It should then assert that the resulting plug's driver is `MarkupAmount` and that its markup equals the preview's stored value.